The event quest message class treats NpcOrder as a plain integer, but the protocol now sends NpcOrder as a structured value from the blueprint data. As a result the client skips the field on read and writes the wrong wire type. NpcOrder should round-trip as the full blueprint NpcOrder structure, so the NPC ordering data is available to the client.

Right now the class stores _NpcOrder as an int. Read only accepts field 4 when its type is TType.I32 and otherwise skips it. Write emits field 4 as I32 whenever __isset.NpcOrder is set. Once the sender switches field 4 to a struct, the type check fails and the value is silently dropped. I am changing the field and the property to QuavaRix.Blueprint.NpcOrder. On read, field 4 is accepted when it is TType.Struct: a new NpcOrder is created and its Read is called. On write, the field goes out as TType.Struct through NpcOrder.Write. This follows the same pattern the other struct fields already use.

A reference type brings in null. I guard the write with NpcOrder != null && __isset.NpcOrder so that an explicitly assigned null does not throw. EventQuestChangeAdd has the same int field, so it needs the identical change at its field 2. Every caller that reads or assigns NpcOrder as an int probably needs a look too. A test should round-trip a populated NpcOrder and confirm that a null one is simply omitted.